The GSTR1 "Reverse Tax Input" report test proves very little. The shared fixture has no reverse-charge purchase, so the test only checks that the report opens on an empty grid and is tagged for the GSTR1 print. A broken query, a wrong document type or a bad tax split would all still pass. I want the fixture to include a realistic reverse-charge purchase. The test should then confirm that the report lists exactly that one document, with the right document type and the right state-tax share. That would let regressions in this report be caught.

Today the Reverse Tax Input test builds the common database and runs `mdlGSTR.GSTR1_All(f, "Reverse Tax Input", Nothing)`. It asserts that the grid's DataTable has zero rows and that `btnCRReport.Tag` is "GSTR1". The zero makes sense for the current seed data. That data holds sales, a credit note and an advance receipt, but no purchase booked under reverse charge. The test's own name admits it only checks that the query runs. That is the gap to close: an empty result cannot tell a correct query from one that filters out everything.

The fix belongs in the shared seed list, not in a one-off setup inside the test. The other report tests already read from that one fixture, so one more document keeps everything in one place. I'll add a supplier party, "Transport Co", with pcode 5 and STATECODE '27'. I'll also add a purchase P1 dated inside the April period, with ReverseChargeBasis set to 1 and a ReverseChargeBasisAmount of 1000. It gets one purrevchargedetail line on the GST18% plan with a taxable total of 1000 and taxamt of 180. I use GST18% rather than IGST18% because the report should split the tax into halves. The expected StateTaxAmount is therefore 90, half of the 180. This probably relies on the supplier's state matching the company's state, so that the intra-state split applies. I should confirm how the report decides between the IGST and CGST/SGST columns before I fix the number.

While in the seed list, I'll drop the taxper column and its value of 18 from the three sale header inserts. The per-line TAXPER in SALEDETAIL already carries the plan for each sale, and the header value is probably either not read or not present in the schema. The remaining values keep the same order, and TAXPLAN and invtype are unchanged. I need to check that no existing sale-based test was quietly depending on that header column.

Edge cases matter here. Adding a party, a purchase and a detail line to the shared fixture can shift other tests. Any report that counts parties, lists purchases, or sums inward supplies for April could now see an extra row or a different total. Before settling on this, I'll look over the other tests in this class for such counts. The new party has accounttype 2 and an empty bstno, so it should stay out of the registered-party sections. It is still worth confirming that B2B or HSN tests are not affected. The detail row uses pno1 1, the existing Widget product, so no new product or unit is needed.

For the test itself, I'll rename it to say what it now proves. I'll take the grid's rows with `Single()`, so a duplicate row or an empty result both fail loudly. Then I'll assert that Documenttype is "PURREVERCE" and StateTaxAmount is 90.0. The existing check that `btnCRReport.Tag` equals "GSTR1" stays. The column names Documenttype and StateTaxAmount have to match what the report's query produces, so I'll check those against the query.

Taken together, the test now pins down three things. First, a reverse-charge purchase inside the period reaches the report. Second, it is labelled with the purchase-reverse-charge document type. Third, its tax is split so that the state half is 90. That is enough to catch a query that drops the rows, mislabels them or puts the whole tax in one column.